Only the Lobby scene is registered. The shared controller setup builds just a pistol, a shotgun and the knight buff inline. Nothing can bring up a playable level. There are no burning, stunned, poisoned or frozen buffs, no other weapons or projectiles, no goods and no enemies. Projectiles are not stopped from colliding with their own side or with trigger volumes. A stub Map method stands in for a level map. I want a "Level1" scene that can be started by name and has the full set of prefabs the game code instantiates. Projectiles should pass through their own side and through trigger volumes, so that combat behaves as in the project settings.

Right now Register only maps "Lobby" to its builder. Common sets up canvases, effects and drops, then builds two guns inline through a generic Gun helper and a Bullet helper. The pistol goes on Normal quality, the shotgun on Green quality with five frags. It puts those two in itemListWhite, makes a BuffKnight prefab and passes the pistol and knights into both Character entries. There is also a Map method returning a placeholder string, used when no level is generated. That is all the content there is. Buff prefabs other than the knight, enemy-side projectiles, explosions, lasers, missiles, goods and every AI class are missing, and there is no level scene to host them.

The inline gun code does not scale. A dozen weapons plus enemy projectiles would bury Common. The Bullet helper is hardwired to the friendly layer and friendly tags, so enemy projectiles can't reuse it. I'm moving prefab construction into separate partial files, one for buffs, weapons, projectiles and goods and one for enemies. Common then just calls Buffs, Weapons, Goods and Enemies. The generic projectile builder there takes a friendly flag that picks the layer and the collision and damage tags, which replaces Bullet. Gun and Bullet come out of this file entirely so the old helpers don't linger beside the new ones.

Common no longer holds local pistol and knights variables. The characters have to get their starting weapon and buff some other way. I'll take itemListWhite[0] and look up "BuffKnight" through the prefabs dictionary. That relies on Weapons having filled itemListWhite with the pistol first, which I need to make sure of in the weapons file. It also relies on Buffs having created BuffKnight before the characters are built, and the call order in Common guarantees that. The Map stub goes, because the new Level1 scene drives the real level generator. I should still check whether anything else calls Scenes.Map and update it.

Register also needs "Level1". In the editor the project's layer collision matrix would keep projectiles apart from their own side, but that setup is not in place here. So I'll set it in code. Friendly projectiles ignore "TPP Only", other friendly projectiles and "Ignore Raycast". Enemy projectiles ignore "Enemy Layer", other enemy projectiles and "Ignore Raycast". Trigger volumes sit on "Ignore Raycast", which is why that layer is included. If any of these layer names is missing, NameToLayer returns -1 and IgnoreLayerCollision will complain, so the names must match the project's layers exactly. Doing this in Register means it applies once, before any scene loads. Putting it in Common instead would repeat it on every scene build.

One edge case is that Level1 may be loaded directly without passing through the lobby. The level file already handles that by creating the cross-scene object from the knight's init stats. That makes the ordering of the character list matter too.

Tests should check a few things. "Level1" loads by name. The first white item is the pistol, and each character's starting gun and buff reference the pistol and the BuffKnight prefab. A friendly projectile does not collide with another friendly projectile or with an "Ignore Raycast" volume, but does still hit an enemy. The enemy-side rules mirror that.